When the desktop client runs against the OAuth-enabled service, logging in and staying logged in do not work the way the service expects. The client must get the access token from the token endpoint with the user's credentials. It must then load the logged-in user with that token and send it as a bearer token on every call. The server's "force password change" and "password expired" flags must become the usual post-login actions. The client must renew an expired token with the refresh token. A refused authentication must reach callers as a login error they can recognise.

The existing authentication test for the REST manager expects a failed request that needs authentication to throw a generic ThrownException with a LoginException inside it. Callers would rather catch the login failure itself. So I want the test to expect LoginException directly, with the server's reason carried in its InnerException message, "IncorrectCredential". The OnAuthenticationRequired event must still fire. That test stays in place, but its expectation moves. The rethrow path in the REST manager probably needs a look so it no longer wraps the exception.

The larger need is the OAuth path, switched on through MonoWpf.UseOAuth(true). Login against the loopback server should post to "/token" with a Basic authorization header. The body starts with grant_type=password, the username, the URL-encoded password and the centre as scope. The password "pw&1" has to come out as "pw%261", or the form breaks. The scope value is followed by an encoded space, so the body should start with "scope=3+". I only pin the prefix, because what follows depends on the remaining login arguments.

After the token, the client calls "/utenti/getloginutente" with "Bearer A1". It returns the user with Token set to the access token and the refresh token kept in Utente.OAuth.refresh_token. The server sends forzaCambioPassword and passwordScaduta as the strings "true" and "false", so they have to be parsed rather than just checked for presence. With only the first one true, Actions must be exactly ForzaCambiaPassword. I deliberately test the case where one flag is on and the other is off. A later ordinary request must also carry "Bearer A1", which shows the token is kept on the manager and not only used during login.

For refresh, I set up a manager whose token is "OLD" and register it as Instances.Instance.RestManager. The logged-in user holds refresh_token "R1". RefreshToken must post exactly "grant_type=refresh_token&refresh_token=R1" to "/token". It then stores the new access token in rest.Token and the new refresh token in the shared LoggedUser.OAuth, so the next refresh uses "R2" and not the stale one. The request that follows must go out as "Bearer NEW".

The tests need UtenteLogin and OAuth from the SharedEntities.Utenti namespace, so that import comes in. Both new tests assert on the order of recorded requests: token first, then the user fetch or the ordinary call. That order is the contract I care about. The exact header values and form bodies matter too, because the service matches on them literally.